The growth-selection code that builds sub-object selections (edge loops and rings, face strips, vertex loops, and lattice coordinates on meshes and SubDs) is hard to read. Many locals and parameters have throwaway or misleading names, such as comps2, sel_, of_, v2, P, p and mm. One helper is called NakedEdgeCoord even though it works on any side of a grid face. I want these names to say what the values are so the code can be reviewed and changed safely. Selection behaviour must stay exactly the same.

Right now the factory that builds a SubObjectGrowthSelection gathers candidates into candOwners and a list called comps2. It stores the result in sel_ because a sel local already exists inside the owner loop, and it returns the result only if IsValid. ModeAppliesTo splits component types into edge, face and vertex flags, but the edge flag is just called sub, while the other two are subF and subV. So the one flag without a suffix looks like a catch-all, when it only covers MeshTopologyEdge and SubdEdge. I'll rename them to candComps, selection and subE. The sel_ name exists only to dodge the loop-scoped sel, and "selection" avoids that clash without the trailing underscore.

StripStepDot takes a Vector3d P and computes v2 * P. The comment above it already says P is the seed-plane normal and v2 is the step to the neighbour face. So the names become normal and step, and the comment and the signature now agree. In the strip walk, of_ holds the opposite quad's edges and is checked for length 4. The name oppEdges says that directly and reads well next to opp.

The vertex-loop merge is where the short names are riskiest. The enclosing method already has plus and minus arrays, and the tuple returned from MeshVertexLoop and SubDVertexLoop is unpacked into p and mm. The merge line then mixes plus, p, minus and mm, which is easy to misread. I'll call the tuple parts loopPlus and loopMinus in both the mesh and the SubD branches. The null checks on minus and on the returned minus array stay as they are. The single-direction modes and a walk that returns no minus array must still skip the merge.

NakedEdgeCoord is the one rename that changes a method name. Its comment describes it as the doubled lattice coordinate of one side of a grid face. Its two callers, the mesh lattice pass and the SubD cage pass, feed it whatever face edge matches the vertex, not only naked ones. FaceSideCoord matches what it does. It is private static, so only those two call sites should need updating, though I'll search the project to be sure nothing else refers to it. I thought about also rewording the comment, but it is already accurate once the name matches.

The sibling growth-selection files have the same kinds of names: an mm parameter that is really the SubD cage mesh, Q for a BFS queue, nv_ for a normal, PascalCase tileDim locals, and cu/cwv for edge endpoint indices. The crease block in GripGrowthSelection is also mis-indented inside its if. I'll clean those up in the same pass so the naming is consistent, and keep every change to a rename or reindent. For each new name I have to check it doesn't shadow an existing local or field in the same scope, especially normal, step and selection. If it did, the code might still compile but pick up the wrong variable.

Nothing here should change output, so the existing tests are what pin it down. Loop, ring and strip modes must still return null on a component-type mismatch, and strip walking must still stop at non-quad or missing neighbours. Vertex Along/Across/Loop must produce the same plus and minus values on meshes and SubDs, and lattice LatI/LatJ must match for both mesh faces and SubD cage faces. If coverage of the FaceSideCoord paths is thin, a small snapshot test of lattice coordinates on a simple quad grid would make this safer.